The SQL tool only works properly against a database literally named jalnoto, and it carries its passwords in the source. I want the admin password, which is also the tool's entry password, and the two POS account passwords to come from the application's settings. The generated scripts and exports should follow the configured database. Exported data that merely contains the database name must come through unchanged. Clearing the table list must not crash. A blank line in an imported CSV must not stop the import. Tests should be able to run against a scratch database.

Today button6_Click compares the typed text with a literal, and execsql_Load has a machine-specific shortcut that skips the prompt, sets CNN.UserPass itself and calls startLoad. The account-creation code writes literal passwords into its CREATE USER and GRANT statements for jalnoto and jalnotolog. Other files now read UserPass, JalnotoPass and JalnotologPass from the application's settings, so this form should use those values. The entry check compares against CNN.UserPass. The load handler becomes empty, so the machine-specific shortcut goes away and every machine gets the same prompt.

The account passwords are now arbitrary text from configuration, and they go into SQL inside single quotes. I run each one through MySqlHelper.EscapeString once, into a local pass, before building the statements for that user. That way a quote or backslash in a configured password cannot break the statement. Binding parameters is not an option for IDENTIFIED BY in these statements, and GlobalLib.UpdateDB only takes a string anyway.

The database name is hard-coded in two places. The import script writes CREATE DATABASE and USE for `jalnoto`, and I switch both to CNN.DBname. The three dump exports are the worse case. They call mytext.Replace("jalnoto", "\r\n\r\nUSE `jalnoto`;\r\n"), which turns every occurrence into a USE statement, including one inside a row's value. It also ignores any other configured name. The intent is plainly to turn the name in the dump's header line into a USE statement. So I find the first IndexOf(CNN.DBname) and replace only that span. If the name is missing, IndexOf returns -1 and Remove throws. The existing empty catch swallows that, so the rewritten file is simply not written. That is no worse than today, but it is worth knowing. The match is also case-sensitive, so it relies on the dump writing the name as configured, which probably holds.

listBox1_SelectedIndexChanged dereferences SelectedItem. When the user deselects the last table, SelectedItem is null and the handler throws. I keep the current text in the box and only rebuild the query when something is still selected.

In the CSV reader, every line is split on commas and fields 0 through 5 are indexed at once. A blank line, such as a trailing newline, yields one field and throws. I guard the comparison with LineData.Length >= 6 so short lines are passed over without counting as records. In the early-return path after the temporary file is deleted, conn2 was left open, so I close it before returning.

Tests should deselect both tables and reselect them before exporting, which exercises the null SelectedItem. They should insert a zipmap row whose value is the database name and check it appears verbatim in the export. They should also assert exactly one USE line for the configured database. The CSV fixture should gain a trailing blank line, and the record count must stay at 4. With the import now using CNN.DBname, the test can query customer in its own database instead of saving and restoring jalnoto.customer. The test configuration will also need the three password settings.